The program site on checks and food instruments prints a local agency's alternate ID zero-padded on the left to three characters. The LocalAgency model has no way to give that form, so each screen or printout has to format it by hand. Add one place that returns it.

LocalAgency in Tormevo.Model exposes AlternateId as a raw string and has shared lookups such as GetLocalAgenciesByStateAgencyID and a name match through GetAllLocalAgencies. Nothing on it returns the ID in the padded form the checks and food instruments show. Callers that need that form probably format it themselves, and they may not agree on the width or on how a missing ID is handled.

I'll add an instance function on LocalAgency that returns AlternateId padded left with the character "0" to a width of 3. A Nothing AlternateId is turned into an empty string first, so it comes back as "000" and does not throw. A value already three or more characters long comes back unchanged, because PadLeft never truncates. I'm keeping it a function, not a property, so it is not mistaken for stored data.

Tests should cover a one-digit ID, a two-digit ID, a three-digit ID, a longer ID, an empty ID and Nothing. Existing call sites that format the ID by hand still need a look, and probably should move over to the new function.